The ZenroLor control library no longer exposes its ribbon host controls under the Swil-prefixed names. The combo box host, button host, combo box, check box host, ribbon group, date picker and label now carry Brironex-prefixed names. The Dravevo report forms still declare fields, cast ribbon items and wire SelectionChangeCommit handlers against the old type names, so they no longer compile against the library. The forms need to build and behave exactly as before with the renamed control types, including the Product Wise Stock Transfer report.

In frmProductWiseStkTfr, SetFormLoad sets ReportName. It then fetches the "ReportType" item from group "rgb1" and the "Manufacturer" item from group "rgb2" on the ribbon's selected tab. It casts them to ZenroLor.SwilComboBoxHost and SwilButtonHost and stores them in the public RptType and btnVendor fields. It then digs into the hosted ComboBoxRibbon's Controls[1], casts it to SwilComboBox, and hooks ReportType_SelectionChangeCommitted through SwilComboBox.MyEventHandlerSelectedValueChanged. Every one of those type names now belongs to the Brironex family in ZenroLor, so each reference has to move over.

This is a pure rename. I could add aliases or wrapper subclasses keeping the old names, but that would leave two names for one control. The other report forms, such as frmNonSaleableInSTK, frmStockDetail and the customer ledger, are being switched directly anyway, so I stay consistent with them. The ribbon lookups keep the same keys ("rgb1", "rgb2", "ReportType", "Manufacturer"). The Controls[1] index and the handler method stay the same too. Only the type names in casts, field declarations and the delegate change. ComboBoxRibbon and the C1 casts keep their names. The cast risk stays as it is: if the ribbon lacks these groups or items, the lookups still fail, as the existing comment says.

Other files need the same treatment, including places that construct hosts or labels directly. Helpers like SwilConvert are outside this rename, and I should probably confirm that in ZenroLor. A useful check is opening this report and changing the report type. That should confirm the casts succeed at runtime and that ReportType_SelectionChangeCommitted still fires.